The datum transformation editor view model no longer builds against the current shared enums and interop interfaces. It still uses the old names for transformation types, visibility states, dialog results, the grid model type, the transformation direction and the height kind, and it relies on plain casts between transformation interfaces that no longer resolve. Please bring it in line with the current names and interface handling so the editor compiles. Creating, editing and cancelling a Bursa-Wolf or Molodensky-Badekas transformation, with or without a CSCS model, should behave exactly as it does today.

The view model fills a dropdown with two transformation types and hides the geoid options and Molodensky origin fields at first. When the selected method changes, it shows the origin fields only for Molodensky-Badekas. In edit mode it reads the type and parameters from an existing transformation and checks whether it carries a CSCS grid model. On OK it creates a new Bursa-Wolf or Molodensky-Badekas object if needed, sets the datum and a forward direction, attaches or clears the CSCS model, and sets an ellipsoidal height kind. Cancel reports a cancel result and closes. All of this is written against member names that probably no longer exist in the shared definitions, so nothing here compiles.

The cause is a rename across the enums this file uses. The transformation type members become BursaWolf and MolodenskyBadekas. The grid model type takes the longer alrinor-prefixed form, and the direction and the height kind take new alrinor-prefixed forms. The visibility value Collapsed becomes Gone, and the dialog result CANCEL becomes Cancel. The sibling view models are moving the same way, with Hidden or ZvHidden becoming Invisible and the OK result spelled OK, so I keep the meaning of each value and not only its spelling. Collapsed means "takes no space", so it maps to Gone and not to Invisible. That matters for the origin fields, which should not leave a gap in the layout when Bursa-Wolf is chosen.

Two spots go beyond renaming. Assigning a new BursaWolfTransformationClass or MolodenskyBadekasTransformationClass, held through its specific interface, to m_datumTrans no longer converts implicitly, so I cast explicitly to IDatumTransformation. Reading the grid model in edit mode used an `as` cast to IGridBasedTransformation. Across these interop interfaces that cast probably no longer finds the interface, so I ask through QueryInterface and guard against a null m_datumTrans first. That keeps the old behaviour: a transformation that is not grid based, or has none, shows CSCS off with the None entry. I could rewrite the type detection as one switch, but that would change which interface wins when both match. Today Molodensky-Badekas wins, and this is meant to be a behaviour-neutral update, so I leave that logic alone.

The OK path has related spots that still need a look. The `is` checks on the transformation interfaces and the hard cast to IGridBasedTransformation before the model is assigned may hit the same interop limits as the `as` cast. I should confirm how the new interface access works for each of them rather than assume.

Outside this file, the other view models that use ZenoVisibility and DialogViewResult need the same renames, as do callers that compare the result this dialog reports. The enum definitions themselves also need confirming: Gone must really collapse layout, and Cancel must be what listeners check for.

Tests should pin down four things. Selecting Molodensky-Badekas makes the origin fields Visible, and selecting Bursa-Wolf makes them Gone. Editing an existing transformation selects the right type and fills the translations, rotations, scale and origins as before. A grid-based transformation with a CSCS model turns CSCS on, and one without a model turns it off. Pressing OK on a new transformation produces the correct class with a forward direction, an ellipsoidal height kind and the model looked up by CSCS file path. Cancel should report Cancel to OnClosed.